The parent plan page has two layout faults. After I scroll the step list and open a step's detail page, then come back, the list is rebuilt but its content drifts out of the visible area. The shift is worse the further I had scrolled. Separately, widened tags such as 倾听 and 共情 sit in the wrong horizontal place and overlap or gap unevenly. Coming back should show the list where I left it. Each tag's left edge should be where a one-character tag's would be, with a 5-unit gap between tags.

In RefreshList I move the linkList panel to ParentCourseManage's planListPositionChange. I then shift clipOffset.y by minus that same value, which assumes the panel starts at y 0. If the list was dragged before the step was opened, the panel already sits at some other y when RefreshList runs. The clip then moves by the full saved value while the panel only moves by the difference, so content slides out of view. The fix is to read the panel's y before repositioning and move the clip by panelY minus the saved value, the same amount the panel actually moves. An undragged list still gives the old result, because panelY is 0 there. A test should drag the list by some amount, for example via UIScrollView.MoveRelative, open a step, come back through the score page, and check that nothing breaks.

For tags, the loop calls item_New.SetContent and only afterwards writes itemTagX into the tag's localPosition.x. For a widened tag, SetContent probably advances itemTagX past the extra width and also gives the tag its own x shift. Reading itemTagX afterwards uses the already-advanced value, and overwriting x throws the shift away. So I capture itemTagX as tagX before SetContent, and set x to tagX plus whatever localPosition.x SetContent left. I keep the later itemTagX += 5 + width1 step as it is. I would rather keep SetContent's shift than recompute the width difference here, because SetContent already knows which tags are widened.

The same pattern appears in UIParentPlanTagManager, which also overwrites x and ignores widening, so it needs the same treatment. A test on 倾听七日方案 should assert the exact x of both tags, with the second one 5 past the first tag's widened width.